The birthday reminder message fails when any employee in the result set has no birthday recorded. The whole message is lost because of one incomplete record. Employees with a missing birthday should still be listed, with that table cell left empty, so the message still goes out with every other row intact.

The loop builds one HTML table row per record in dt. The text columns EmpCode, name and UName are HTML-encoded and written into the row. Birthday is cast straight to DateTime and formatted as yyyy-MM-dd. When the column holds DBNull, that cast throws an InvalidCastException, so building the messageBody stops. One null birthday then breaks the message for everyone, even though the other columns already handle empty values gracefully.

I'll check the Birthday value with Convert.IsDBNull before the cast. When it is null I write string.Empty, and otherwise I keep the same yyyy-MM-dd formatting. I'm not adding a fallback date, because a fake date would be misleading in a birthday list. Rows with real dates, and the text cells, stay the same. I'll also update the comment above the row so it no longer says a null birthday throws. A test should pin down two cases: a DataTable that mixes null and non-null Birthday values produces the full table with an empty cell for the null row, and a valid date still renders as yyyy-MM-dd.